Loading a saved airflow session can fail when the ".MELVAVEL_AFSession" file is already open elsewhere, for example by another part of the app or another tool. If deserialization throws, the file stays locked afterwards. Loading should work while others hold the file open, and should always release it.

Right now `Deserialize` opens a `FileStream` with only `FileMode.Open`. That defaults to read/write access shared only for reading, so the open fails whenever another handle to the session file has it open for writing. The `XmlTextReader` is closed only after `oSerializer.Deserialize` returns. If the XML is malformed or the type mismatches, the exception skips `Close()`, and the handle leaks until finalization. After that, later loads or saves of the same file probably hit a sharing violation.

I'll ask for `FileAccess.Read` with `FileShare.ReadWrite`, which tolerates a concurrent writer, and wrap the reader in a `using` block. Disposing the reader should also close the underlying stream it was given, but that is worth confirming. `result` gets declared before the block so I can return it after. I'll keep `XmlResolver = null` inside the block so DTD handling is unchanged.

A test should cover two cases. First, loading succeeds while another handle has the file open for writing. Second, after a malformed file throws, the file can be opened exclusively again.